The networking code is cluttered with explicit casts that add nothing: casts to object before StringBuffer.append or ObjectImpl calls, casts on null, and casts to a type a value already has. They make log and ToString lines hard to read and review. We want these redundant casts gone across the net packages, with behaviour, overload choice and output left exactly as they are.

In ClosePeerEndPointThread, run builds its debug line with append((object)peerEndPointToClose) and compares the field against (PeerEndPoint)null. MemberwiseClone and ToString pass (object)this to ObjectImpl.clone and jloToString. None of these casts changes anything. The field is already a PeerEndPoint, so append should still pick the object overload. A null comparison on a reference type needs no typed null. Passing this to an object parameter converts implicitly. The same pattern shows up in the dom, transport and collaboration classes, and I'm cleaning it up in all of them together.

The real risk is overload resolution. A cast is only safe to drop if no more specific overload takes over. StringBuffer.append probably has string and char[] overloads, so for each argument I have to confirm its static type doesn't match one of those. PeerEndPoint, channel, session and Throwable need checking. A bare null passed to IdentityMessage also needs a check that the constructor has no competing overload that would make the call ambiguous. Casts that do matter, like the (object)@object before the string test in ObjectReference, stay. Tests should pin ToString and log output, null-peer handling in run, and equality in PeerTerminationNotification.